The XML doc comments on InposSaleResult describe it in outdated terms. They call it a FIRST_LINE sale, say "ISPOS library", and use the field names FBON and ZNUM. The documentation should match the INPOS integration it actually belongs to, so readers are not misled about what the type represents.

The summary on InposSaleResult calls it the outcome of a FIRST_LINE sale attempt. The Success remark says "ISPOS library", and ReceiptNo and ZNo are tied to FBON and ZNUM. Nothing else in this record, in InposResult, or in the surrounding service code uses those terms. The service returns InposSaleResult from INPOS calls such as Initialize. The stale wording is probably left over from another device integration, and it reads like a different protocol. I want the comments to say INPOS throughout. For the parameter notes I'll use the record's own names, receiptNo and zNo, which the Ok factory's parameters already carry, instead of foreign field names I can't vouch for.

This is documentation only. The record's shape, its factories and its behaviour stay exactly as they are, so callers are unaffected and no test change is needed. Alongside this I'm doing small tidy-ups elsewhere in the project: renaming InitReceipt to InitializeDevice, using a shared default library directory constant, and similar cleanups.